When a new call opens the CRM sheet, the softphone takes the link_url setting and puts the other party's number straight onto the end of it. That only works for CRMs that expect the number as the last part of the address. It gives no way to send both numbers or the call identifier. Users want to place tags in link_url that are replaced with the caller, the called party and the call id, with numbers still formatted as link_format_number says. Separately, the supervised waiting-list popup still shows calls that have already ended, and it should not.

Today OpenSheet formats call.otherInfoNumber as E.164 or national depending on link_format_number, adds it to the end of url, and starts the result through the shell. Because the number is only ever appended, a CRM that needs the number inside a query parameter, needs our own line number, or needs the call id cannot be served. I will let link_url carry three tags: %caller%, %called% and %callid%. To pick which number fills which tag, I use call.myInfoIscaller. On an outgoing call our line fills %caller% and the other party fills %called%. On an incoming call it is the reverse. For our own number I take the first entry of Tools.Inst.LineInfo.e164 and run it through the same formatting as the other number, through one small local function, so the two numbers always follow link_format_number the same way. %callid% takes call.callId.ToString().

Edge cases. If e164 is empty, FirstOrDefault returns null. I still need to check that FormatNumberToE164 and FormatNumberToNationalFormat accept null without throwing. A URL with no tags now opens unchanged, with no number added. Any existing setting that relied on the number being appended will therefore need the tag added to it, and the doc comment should say this. A test should check the tag substitution for both call directions, check both formatting modes, and check that a URL without tags is left as it is.

For supervision, OnSupervisedCalls passes every call to supWaitPopUp.Update, including DISCONNECTED ones, so finished calls stay in the waiting list. I filter those out for the popup only. The DialPanel supervision buttons still get the full array, because they probably need the disconnect to update their state. On the popup side, Update currently refreshes for any non-blank line_id. It should refresh only when the line is its own _lineId, so that another line's calls do not overwrite it.